The data mappers' list-of-ids lookups, such as fetching users, roles, posts, operations or members by a list of ids, have no database test coverage. We want tests that confirm each such lookup returns the rows for every requested id and nothing for an empty list. Otherwise a broken batch lookup goes unnoticed.

Today the database tests drive each entity through its service: add it, read it back by id and by name, check it appears in the full listing, then remove it. Nothing exercises the data mappers' overloads that take an IList<int> of ids, for example EnUserDataMapper.GetUsers or EnRoleOpMappDataMapper.GetRoleOPMapp. Those lookups probably build an IN-style query, and the two cases that break easily are a list mixing real and missing ids, and an empty list.

I'll put one generic helper on DatabaseTests. It takes the mapper method as a Func<IList<int>, IList<T>>, the expected row count, and the ids. It asserts the count, then asserts that an empty list gives an empty result. I prefer this to writing the same assertions in each entity test, because every mapper shares that shape. Each call site lives inside #if DATABASE. Single-entity tests pass -1 alongside the real id and expect 1, so an unknown id is shown to be ignored. Tests that create two rows pass both ids and expect 2. Test files that don't yet import BaseManager need that using.